When the play menu opens, the practice page is not set up the way it is when the user toggles to practice. Also, when the tournament toggle is made non-interactable while off, the play button ends up in the wrong availability state. Opening the menu should show the practice view consistently, and the play button state should be correct.

When the play menu is set up, the code registers ChangePlayPage as the callback for the practice toggle. It then calls GetPracticeDetails directly, which skips whatever else ChangePlayPage does when practice becomes active. So the first view can differ from the view the user gets by toggling back to practice. I'll call ChangePlayPage(true) instead. That sends the initial load through the same path as a toggle change, and it probably still fetches the practice details. I'd rather do this than copy the extra setup next to GetPracticeDetails, because one entry point keeps the two cases from drifting apart.

Separately, when the tournament toggle is made non-interactable and toggleIsOff is true, playButtonAvailabilityCheck is set to 4. That value looks wrong for this case, so I'll set it to 1. No other files change, but I still need to check how the rest of the code reads playButtonAvailabilityCheck so that 1 maps to the intended state. A test should open the play menu fresh and confirm the practice page matches what a toggle to practice produces, and should confirm the play button state when the tournament toggle is disabled while off.